LocalDiskStorage names each header's folder with an eight-digit zero-padded id. Folders on disk, and probably the other components that read and write this storage, use seven-digit names. As a result, sources and files under existing headers are never found: lookups quietly skip the folder or point at a path that does not exist. Every place that builds a header folder path should use the seven-digit form so stored data is found again.

Right now three places in LocalDiskStorage turn a header id into a folder name with h.ToString("D8") or headerId.ToString("D8"). Two are the loops that walk numArray, build a DirectoryInfo and skip with continue when info.Exists is false. The third is GetFilePath, which builds baseDir and then requires fullPath to start with that prefix. Because the padding does not match the seven-digit folders on disk, the Exists check fails and the loops return nothing. GetFilePath returns paths into folders that do not exist. Changing all three to "D7" fixes the mismatch. I would rather not add a fallback that tries both widths. That would hide the inconsistency and keep two ways of naming folders alive. Ids of eight digits or more still print at full length under "D7", because that format only pads and never truncates.

I am also making the class partial. That lets the width and related helpers move into a separate file, which I still need to go through. Any other code that formats header folder names, such as writers, deletion or migration paths, still needs a check so it matches. A test should cover three things. It should show that a small id resolves to a seven-digit folder and that existing sources are listed. It should show that a missing folder is still skipped. It should also show that GetFilePath still rejects a fileName that escapes baseDir.